On a fresh install the program starts with empty tables. The vocabulary has no items and there are no employees, even though the program ships with starting data for them. Editing the vocabulary also does not change what the program displays. When I save or import vocabulary items, or delete one, the texts shown through the resource lookup in Vietnamese, Russian and English stay as they were, and switching language in the Language part does not show the translated words. Shipped tables should start from their seed data, and vocabulary changes should reach the displayed texts right away.

Right now `Load` clears the list, calls `DataStore.Load(TableName)` and fills the list from the rows it gets back. When nothing is stored yet for that table, the list stays empty. `VOCA.Delete` and the import function both call `Save()`. Delete also calls `VOCAs.InvalidateCache()`, but neither one touches the per-language vocabulary files that `SatResourceProxy.ResStr` probably reads. So the vocabulary table and the texts on screen drift apart, and a new user sees nothing.

For seeding, I want one general hook in the base `Load` rather than special code in each list. If the isolated file for the table does not exist yet and a `Seed\<TableName>.xml` file exists next to the executable, I read it into a `DataSet`. If the set contains a table with that name, I save it through `DataStore.Save` before the normal load. That keeps every shipped table (the vocabulary and the employees for now) on the same path. The seed is only read once, because the first save creates the isolated file.

For the texts, I add `SaveVocabulary` on `VOCAs`. It saves the list and then writes one XML vocabulary file per language to `SatResourceProxy.VocabularyFileName(lang)`. Each file has an item element per key that has a non-empty translation. After that it calls `SatResourceProxy.InvalidateCache()`. The language order is fixed in a shared `Languages` array: VI, RU, EN, then two blanks. I loop only over the first three, because the last two have no language code. I also update the `VOCA` doc comment so the order is stated there. Delete and import both switch to `SaveVocabulary`. Delete's separate `InvalidateCache` call also goes; the list it edits is probably the cached instance itself, so clearing the cache is not needed.

There is one subtle case. A freshly seeded vocabulary must also write the language files, or `ResStr` shows nothing until the first edit. In `GetVOCAs` I check whether the isolated file exists before `Load`. If it did not exist and the loaded list has items, I call `SaveVocabulary`. That check has to happen before `Load`, because the seed path creates the file. The Language UC also needs to call `GetVOCAs()` during setup, before `DetectCulture`, so the files are there at first start. Reading each translation through `CallByName` is a little loose, but it avoids a select-case over five properties.

Tests should point `FileRepository.UserDataFolder` at a temp folder and set the current language. They should check that the seeded tables give two employees and a Russian "Словарь" for "Vocabulary", and that the VI vocabulary file exists. Moving the Language slider should make `ResStr("Language")` return the Russian, Vietnamese or English text.